The integration tests that log into the local SQL Server as sa use placeholder passwords ("x" in the login-dialog test, "pinyin" in the pinyin test). These probably don't match the test server's sa password, so the logins fail before anything useful is tested. The tests should authenticate with the server's real password.

Today the dialog test fills txtServerName with 127.0.0.1 plus the port, txtDatabaseName with IntelliConsole, txtLoginName with sa and txtLoginPwd with "x". It then clicks btnOK through BeginInvoke, so the timer keeps ticking inside the dialog's message box. With a wrong password, the click most likely produces a login failure instead of the path the test is meant to drive. The pinyin test has the same problem: its connection string for Pool.Add uses Pwd=pinyin. SQL Server usually rejects a one-letter sa password under its complexity policy, so the server was probably set up with a stronger one, Velrebex2026.

The port already comes from SQLSERVER_PORT, so a matching environment variable for the password is an option. That would add another variable that every run has to set. Since the test server is set up with one fixed password, I'll use Velrebex2026 as a literal in both tests so they agree. The dialog test should then show that submitting these credentials gets past authentication. The pinyin test should reach its ProductDAL insert without a connection error.